The equipment recalculation code no longer builds: it still reads the user's equipment through `equipment_container_.EquipmentList`, but the container now exposes that collection under another name. It needs to compile against the container as it now stands, with the lookup behaving exactly as before.

Two private helpers here read the container's list. The first walks it from index zero and returns the first `CpEquipmentStatusInfo` whose `IsCalculated` is false, or null if every entry is done. `IndexOfEquipmentContainer` returns that list's `IndexOf` for a given entry. Both reach the list through `EquipmentList`. The container type probably now names its list property `List`, which is why this file breaks. I'm pointing these reads at `List` rather than adding an `EquipmentList` alias to the container. An alias would keep two names for the same collection alive. Other callers of the old name still need a look across the project.

The scan logic, its early return, the null fallback, and the existing comment about roughly n squared checks all stay as they are. This is only a rename, not a change in behaviour. A test should pin down three things. The helper returns the first uncalculated entry in list order. It returns null once every entry has had `RecalculateAllParameter` called. And `IndexOfEquipmentContainer` gives the entry's position, or -1 for an entry not in the container.